In the packet-count routine, the local variable holding the Intel transmit/receive statistics is called `txStats`, yet it carries both receive and transmit totals. Readers can think only transmit data is fetched. The name should describe its full contents. Behavior must not change.

The code allocates an INTEL_TX_RX_STATS, passes it by reference to INTEL_CALEXICO.GetPackets, and, when that call returns true, reads RxStats.dwTotalPackets into recd and TxStats.dwTotalPackets into sent. The structure holds both directions, but the local is named txStats. So the receive assignment reads as though it pulls RX data out of a TX object, which is misleading. Renaming it to txRxStats matches the type name and makes both assignments read naturally.

This is purely a rename within one method. The variable is local, so nothing outside the block depends on the name. Only the declaration, the ref argument, and the two field accesses need updating. The success check, the field mapping, and the surrounding try/catch stay as they are. There is no new behavior to test. It is enough that the code compiles and that recd and sent still receive the RX and TX totals respectively.